The project's main form no longer compiles now that the new library browser tabs, the block diagram panel and the radiator element are in the project. Several short type names it uses (the reflection Assembly type, the undo/redo override interface, the control utility helpers, TreeView) are probably now ambiguous or bind to the wrong thing. Its handling of the welcome screen also refers to choice names that the welcome screen no longer has. The form must build again, and undo/redo, the tree-node test helper and the welcome-screen choices must behave as before.

Today frmProjectMain leans on unqualified names and on whatever the file and project imports bring in. It gets the entry assembly through Reflection.Assembly. It checks FocusedPanel against IOverridesUndoRedo in three places: the Undo and Redo key combinations, the "undo" and "redo" command strings, and the toolbar refresh that enables both buttons with plain tooltips. ClickFocusedPanelTreeNode flattens the panel's controls with Util.GetAllChildControlsFlattened and looks for a TreeView. These worked while each short name had only one reachable meaning.

The new code brings in namespaces and types such as UI, Libraries.UI and Elements, plus more imports of VelmeMex namespaces. My reading is that these make some of the short names ambiguous from inside this form, or bind them to something else. VB is case-insensitive, so TreeView can collide with the VelmeMex.WindowsForms.Treeview helper the method already calls. Reflection, Util and IOverridesUndoRedo probably hit the same kind of clash. I need to confirm each against the compiler errors rather than assume them.

I will fully qualify at the point of use: System.Reflection.Assembly, VelmeMex.WindowsForms.IOverridesUndoRedo, VelmeMex.WindowsForms.Util and System.Windows.Forms.TreeView. I could instead add or reorder Imports, or use an import alias. But the form is partial and MustInherit, and its imports are shared with generated and derived code, so changing them risks moving the clash somewhere else. Renaming the new types would mean touching several freshly written files for the sake of one form. Qualifying in place is local, and it makes plain which interface and which TreeView are meant. The TreeNode reference in the same method binds correctly, so I leave it alone.

The welcome screen's Choices enum now has ActivateLicense, BrowseSamples and WatchVideos where this form still uses RenewLicense, OpenSample and SeeVideos. I will map each case to its new name and keep its body unchanged: the license "activate" action, ShowSampleProjects on pnlStartPage, and ShowVideos on pnlStartPage. The NewProject case and the cases after it keep their names. I want to check that the renamed members mean the same thing as before. BrowseSamples for OpenSample and WatchVideos for SeeVideos read naturally. ActivateLicense replacing RenewLicense is the one to confirm against frmWelcomeScreen, because a choice shifting meaning there would quietly send the user to the wrong action.

Behaviour must stay the same. The undo paths still prefer the focused panel's own Undo and Redo when it implements the interface, and otherwise fall back to _undoController. The toolbar still enables both tools with the plain "Undo" and "Redo" tooltips for such panels. ClickFocusedPanelTreeNode still requires exactly one matching TreeView and exactly one matching node, through Single. The only danger is qualifying with the wrong namespace. For example, if IOverridesUndoRedo lived elsewhere, the TypeOf checks would still compile against the wrong interface but never match. I will check that panels implementing it actually reference VelmeMex.WindowsForms.IOverridesUndoRedo. Other files that use these same short names may need the same treatment, and the build will show which.

For tests, a build of the whole solution is the first check. After that, an automated test should press Undo and Redo, once with a panel that implements the override interface focused and once with one that does not, and confirm which path runs. Another should call ClickFocusedPanelTreeNode on a panel with one tree, on a panel with two trees and a name filter, and with a key that does not match. The welcome-screen dispatch should be covered for each choice, so that a future rename of the enum members fails loudly.